The place-entry tests under TreeTools still assume that the place editor dialog exists. They click the icon beside the place box, pick a resolved place in a dialog, and move parts between place and detail with Up and Down. The test host has no installer record, so it runs as the Starter edition, and that edition has no place editor. These tests therefore describe behaviour that the shipped Starter build cannot show. The place-entry tests should instead pin down what Starter really does: an unknown place is kept exactly as typed, and the places list still accepts only known places.

Today the first test, AnUnknownPlaceIsResolvedInTheDialogAndTheListTakesOnlyKnownPlaces, types "Bostn, Massachusetts" into the place box and presses btnIcon. It then expects a second dialog callback that finds listBoxPlaceNames and selects "Boston, Suffolk, Massachusetts, USA". It fills textBoxPlaceNameDetail and accepts. It finishes by asserting a status of "Place: St Mary's Church, Boston, Suffolk, Massachusetts, USA (code -3); list: Cork, Ireland". The second test, UpAndDownMovePartsBetweenPlaceAndDetailAndAcceptKeepsTheDetail, depends entirely on that dialog: buttonUp, buttonDown, textBoxPlaceName and buttonAccept. Under a Starter host none of that is reachable, so both tests exercise a feature the edition does not offer.

The cause is not a defect in place entry. The expectations are simply written for a richer edition than the one the test host represents. Other tests in the project are being brought into line the same way, probably for the same reason. The phone contact test goes, the places browser script-call test goes, and the category editor step leaves the hidden browser test. The settings tab test now lists the languages that stand beside the program. So I am rewriting expectations, not touching production code here.

For the first test I keep its useful half, the places list, and rewrite the place half. I won't simply drop the btnIcon click and hope. I want a positive statement that the editor is absent, and the visible symptom is layout: with no editor the icon stays under the text box. Comparing btnIcon.Right with the TextBox's Right pins that down without depending on Visible, which can read false merely because the form is not shown yet. I hold the TextBox in a local so I can type into it and then compare its edge. The dialog callback goes away entirely. The remaining callbacks are the form and the notAPlace message box, which "Nowhere" still raises and which is closed. The test is renamed to StarterEditionKeepsAnUnknownPlaceAsTypedAndTheListTakesOnlyKnownPlaces, and a summary says why the host counts as Starter.

The second test cannot be salvaged, because moving parts between place and detail exists only inside the editor dialog. Keeping a stripped version would test nothing, so I delete it rather than leave a skipped test that suggests the feature might return.

The edge case worth pinning is the status text for an unresolved place. Since nothing resolves "Bostn, Massachusetts", the place keeps the text as typed and carries no code. The expected status becomes "Place: Bostn, Massachusetts (code ); list: Cork, Ireland", with the empty code left visible on purpose. The list side must still normalise "cork, ireland" to "Cork, Ireland" and reject "Nowhere". That proves the known-place lookup works without the editor. I should check that HostJobs.Run tolerates being given fewer callbacks than the number of windows it might see. If the icon did still open something, the run should fail rather than pass quietly. That still needs a look.

What the tests should pin down, then, comes to three things: the icon shares the box's right edge; the typed text survives unchanged with an empty code; and the list keeps only recognised places, in their canonical spelling. If the place editor is ever restored to Starter, the layout assertion and the status string will both fail. That is the signal I want.